Each DAL class that validates or reads grid XML builds its own DataSet, and they disagree: some skip empty input, others call ReadXml unguarded. The rate-check slab validation and its sibling checks should all read grid XML one consistent way.

Today FuncIsValidslab creates a fresh DataSet and calls ReadXml on a StringReader, but only when strGridXml is not "". An empty grid therefore leaves a DataSet with no tables, and the Tables.Count = 0 check returns {"-1", ""}. Lien marking and the customer-id check have the same guard. FnChkReln and FnGenHdrDetails have none. I want one conversion point rather than copying the guard into every method, and the framework's StrManip already offers FnXMLToDS. So I am adding a private objTTDev instance to each of these classes, next to objWELNONO, and routing every parse through it.

The risky case is empty or blank XML. I still need to check that FnXMLToDS returns an empty DataSet for that input, not Nothing and not an exception. Otherwise FuncIsValidslab's early return, and the For Each loops over dsGrid.Tables in the other classes, would break. A test should pin down several things. An empty string must still give {"-1", ""} from FuncIsValidslab. A normal grid must give the same tables, columns and rows as before. Duplicate slab ids must still be flagged through setSeen.